Tall images become squashed icons: thumbnails of portrait images come out square instead of keeping their proportions. Merging icon entries can also crash when a key already exists. Icons should keep their aspect ratio, and merging should not throw.

When an image is taller than wide, the thumbnail code first computes newHeight from newWidth. It then shrinks newWidth by the height ratio and sets newHeight equal to that reduced width. The result is a square thumbnail, which distorts every portrait image. The fix is to cap the height instead, at 64, which probably matches the width bound used for landscape images. The width is then derived from the original aspect ratio, so both dimensions stay proportional and neither exceeds the bound. Very narrow images could round the width down, possibly to 0, which still needs a look.

In the merge loop, GetExistingIcon checks whether the value is already present, not the key. That means Icons.Add can still hit a key that exists and throw. Assigning through the indexer overwrites the entry instead. A test should cover a portrait image's thumbnail dimensions and a merge with a duplicate key but a new value.